When a player opens a special pack, its bonus player XP is granted before the pack is opened, even if the player does not actually hold that pack with the given seed. Opening then fails, but the XP stays granted. XP should be awarded only for a pack the player really holds.

Right now FMetaCommandOpenPack checks only whether pack.Name appears in FMeta.GameVariables.SpecialPackReward. If it does, it calls player.EarnPlayerXp straight away, before the open logic further down. The existing comment even says the XP stays granted if opening later fails. So a command naming a special pack the player doesn't own, or the wrong Seed, still yields XP. I'll gate the reward on player.GetPack(PackDBID, Seed) being non-null. The lookup has to happen before opening, because opening removes the pack. That is why I add the check here instead of moving the grant after the open. The ordering of the grant stays as it is, and the comment gets updated.

A test should cover three cases. A held special pack with the matching seed grants the configured amount. A mismatched seed or an absent pack grants no XP. A non-special pack is unaffected. Whether the open path itself fails cleanly for a missing pack still needs a look.